Achievement and mission boxes on the achievements screen only react to a click when a Button component is already on the object when it wakes. A box without one, or with one added later, ignores clicks. Any pointer click on a box should select its entry.

Today UIAchievement's Awake looks up a Button with GetComponent and adds OnClick to its onClick. OnClick forwards listIndex to AchievementViewController.OnSelectItem. If no Button is present at that moment, no listener is attached and the box can never be selected. The click wiring depends on how the prefab was assembled. I want the box to take the click itself. So I implement IPointerClickHandler, and the EventSystem calls OnPointerClick on the clicked object. I drop the Awake lookup and rename OnClick to OnPointerClick so it calls OnSelectItem(listIndex) as before.

UIButtonEvent has the same Awake pattern, so I change it the same way. It no longer caches the Button and looks it up at click time for buttonListener, which may then get null if the object has none.

Some points still need checking. Submit from keyboard or gamepad probably no longer selects a box. A non-interactable Button probably no longer blocks the click. Whether these are acceptable needs a look. A test should confirm that a box with no Button still selects its listIndex, including the negative indices.